When a receipt spreadsheet's GO Date cell holds a number outside the range Excel dates can represent, the bulk import does not reject the row properly. It should report the row by number with the usual GO Date error message and save nothing.

Right now the import turns any double in the GO Date cell into a date by calling DateTime.FromOADate. That call throws for values outside the OLE Automation date range. So a stray large number, such as 5000000 typed into the date column, probably ends as an unhandled exception and not as a clean row error. I want the double branch to run only when the value is strictly between -657435 and 2958466. Anything else should fall through to the existing dd/MM/yyyy TryParseExact. For a number like that, the parse fails and sets "GO Date must be a date (dd/MM/yyyy)", which is the path text values already take. Catching the exception around FromOADate would also work, but guarding the range keeps the error path uniform.

For the test, the bad-row theory gets a case where the GO Date is the double 5000000.0. That means the goDate parameter has to become object so it can carry either a string or a number. The case should expect "Row 3: GO Date must be a date (dd/MM/yyyy)." and confirm that nothing is saved. How the test writes goDate into the sheet probably needs a look, so that a double lands as a numeric cell.